The Idealo marketplace mapping no longer fits the shared enums. The common Status and Geschlecht types now use different member names, and the old ones here no longer match. Idealo order status and customer gender mapping should use the current names so the project builds and imports behave the same everywhere.

The status mapper returns Status.Bezahlt_in_Bearbeitung for "PROCESSING" and for every other input, including when the comparison throws. Its comment notes that orders count as processing because idealo has already been paid. The gender mapper returns Geschlecht.Herr for "MR", Frau for "MRS", and Keine otherwise. The shared enums now name these InBearbeitung, Männlich, Weiblich and Neutral. Other modules, such as the JTL order import and the notification addon, move their own Herr, Mann, Frau, Keine and Unbekannt checks to the same names. I only rename the members and keep both mappings' logic as it is. I don't add new states or mappings.

One thing to check is whether InBearbeitung carries the "paid" meaning that the old member name held. The paid flag is probably set elsewhere, but I still need to look. Unknown genders now become Neutral, and the JTL import uses Neutral to decide when to guess the gender from the first name. So Idealo customers with no gender should get a guessed salutation there. Tests should check that "MR" maps to Männlich, "MRS" to Weiblich, and null or other values to Neutral. They should also check that "PROCESSING" and any other status map to InBearbeitung.